The time-column detection code is hard to read and maintain. Several local names and one field are misspelled ("accending", "decending", "accend", "decend"). Others say nothing about what they hold: the chosen format signature, the list of candidate time columns, the date being rolled forward, and the array of float times. Anyone reviewing or fixing the ranking and date-wrap logic has to decode these names first. I want every one of them to say plainly what it holds, spelled correctly. Detection behaviour, candidate ranking and thrown messages must stay exactly as they are.

This routine picks the format signature with the most lines out of GroupByFormat. It walks the signature's tokens and checks each float ("F") and date ("D") column for monotonic movement. Each column that qualifies is recorded as a contender. The contenders are bubble-sorted with contender.CompareTo, and the top one becomes the time column. If nothing qualifies, the last "+" is turned into "O" and the search runs again. Failing that, it throws "No valid time column was found". The logic is dense, and the names make it harder still. The signature lives in groupTIengine, which is an unclear name, and the candidate list is contthing. The direction flags and counters are misspelled as accending/decending and accend/decend. The rolled date is tempd, and the float array is floati.

Nothing is broken. The need is readability, and the existing comments already use the right words: "signature", "candidate", "ascending", "decreases". So I will rename groupTIengine to signature and contthing to candidates, and correct accending/decending to ascending/descending. The date counters become ascentCount/descentCount. That keeps them apart from the boolean flags, which share the same root and sit in the same scope. tempd becomes rolledDate, after the comment about rolling the date at each time-of-day wrap, and floati becomes floatTimes.

I am doing only renames, with no change to structure. I could tidy other things while I'm in here. The CompareTo branches could be simplified. The duplicated timecol assignment in the Count > 1 branch and its else could be merged. The bubble sort could become ArrayList.Sort. Each of those carries some risk of changing behaviour. The sort order in particular depends on how CompareTo returns 1 and -1 and on the swap-on -1 rule. A stable hand-written bubble pass and Sort may not order ties the same way. The existing rules, such as the 5% truncated threshold and the tie-break on the first enumerated key, should survive untouched. A pure rename lets a reviewer confirm at a glance that the result cannot change.

The one non-local rename is the public field contender.accending and its constructor parameter. contender is a private nested class, so nothing outside the enclosing type can reach it. I still need to search the rest of the file for any other use of accending, or of the other old names, in code that sits elsewhere in the method or class. Comments that mention the old spellings should follow along. In the constructor, this.ascending = ascending still resolves correctly, because the parameter shadows the field and the this qualifier picks the field. The renamed ascentCount and descentCount must not collide with existing locals in the date branch. h, j, parsed and rolledDate are all distinct, so there is no collision.

A few points need care. ascending and descending are declared per token inside the k loop. The float branch sets them, and the date branch sets them from the counters. Both branches then test descending ^ ascending, so every read and write has to be renamed in step. If one use were missed, it would either fail to compile or silently bind to a different variable, and only the compile failure is harmless. The rolling loop compares ascentCount > descentCount and ascentCount < descentCount, and those must keep their operand order exactly. The same goes for the final assignment ascending = ascentCount > descentCount.

For verification, the existing tests, or a small set of sample files, should give the same detected column and timeline before and after. The cases worth pinning down are: a float time column among other monotonic floats, where ranking decides; a date column with a few backward steps below the 5% limit; time-only text that wraps past midnight and rolls to the next day; a signature that needs a "+" turned into "O" before a column is found; and input with no candidate, which must still throw the same message.